The installer runs the service control tool and treats its exit status as the Win32 error code. On some systems that status keeps only the low 8 bits of the code, so a failure can come back as a different, wrong code. The installer should get the full Win32 code sc reports whenever sc fails.

Right now RunServiceControl starts sc with UseShellExecute off and no window, waits for it to exit, and returns ExitCode unchanged. That works only while the exit status holds the whole Win32 code. Where it keeps just the low 8 bits, a larger code comes back as some other number, and a caller that branches on a particular error gets it wrong. I could try to recover the code arithmetically, but the low byte alone cannot be mapped back to one code. sc already prints the complete number in its "[SC] ... FAILED code:" line, so reading that line is more dependable.

My plan is to redirect standard output, read all of it before calling WaitForExit so a full pipe cannot stall the child, and match "FAILED (\d+):". The parsed number is used only when ExitCode is nonzero and the match succeeds. Otherwise the exit status is returned as it is today, which keeps success at zero and keeps any output that does not match. Tests should cover a high code being returned in full, a success returning zero, and an unmatched failure falling back to ExitCode.